When transfers are built in batch, the transfer type is set with enum names that don't match the values used elsewhere for same-bank and inter-bank transfers. Batch transfers should get the same types as single payments so that later steps classify and route them correctly.

Right now the batch transfer builder compares bancoDoPagamento with contratoBancario?.CodigoDoBanco, using an empty string when the contract is null. It sets TipoTransfEnum to TiposDeTransferenciaEnum.MesmaConta when the banks match and OutroBanco when they don't. The rest of the payment domain is moving to one vocabulary. Same-bank TED and DOC become CreditoEmConta, and the misspelled CreditoEmContra is being renamed. Inter-bank transfers go through TED_CIP, which the downstream switch handles by setting the bank payment form. A value like MesmaConta or OutroBanco probably lands in that switch's default branch, or in no consistent branch at all.

So I'll map same bank to CreditoEmConta and different bank to TED_CIP. That matches the ObterTipoTransferencia helper in the sibling file for non-PIX transfers. I won't add a DOC path here. The existing behavior only splits on whether the bank matches, and DOC selection belongs elsewhere. One edge case: a null contract makes the comparison use an empty string. A blank bancoDoPagamento would then be treated as CreditoEmConta, and that behavior stays the same. Tests should check that a matching bank code yields CreditoEmConta and a different one yields TED_CIP. Any other code that still references the old enum members needs a look.